Importing distributed-generation invoice data is broken in several places. A quota written as a whole percentage, such as "100%", fails to convert because the percent sign stays in the text. For invoices outside the GD I layout, the generated quantity is looked up by the wrong reading label and the current generation balance always comes out as zero. Zip attachments are also never recognised as compressed, because the whole file name is compared against the extension list. Whole-number quotas should parse, injected-energy readings should give correct generation and balance figures, and zip files should be detected by their extension.

Four separate defects show up in this service, and all of them cause wrong or missing data without any clear error. The quota is cleaned with a regex that removes the trailing percent sign only when the value has a decimal comma, because the pattern requires digits, a comma, then more digits before the "%". A value like "12,5%" becomes "12,5", but "100%" is left as it is, and Convert.ToDecimal then throws. I want the fractional part to be optional, using a non-capturing group, so the capture still holds the whole number and "$1" keeps working for both forms. I am not changing the decimal parsing itself. The comma format probably relies on the thread culture, and that stays as it is.

In the branch for invoices that are not GD I, the generated quantity is taken from the reading rows (ZFAT_ISU_BILL_BT_LEITURA) by matching DGV_TIPO_MED_02 exactly against "Energia compensada GD I". That label belongs to the GD I item rows, so in this layout it probably never matches and the quantity comes out null. The balance expression in the same branch already identifies the right row by checking for "Energia Injetad", so I will use that same check here, as a Contains on DGV_TIPO_MED_02. The truncated text looks deliberate, since it lets one check cover variants of the word "Injetada". The null check on the element stays in front of the comparison.

The balance for that branch has a different bug. It first checks that some reading row contains "Energia Injetad". It then searches the reading rows, which are all named ZFAT_ISU_BILL_BT_LEITURA, for one whose Name is DGV_CONSUMO_02. No row can have that name, so FirstOrDefault always returns null, ObterDecimalOuNulo gets null, and the result is always 0. The fix is to pick the row that contains "Energia Injetad" and read its DGV_CONSUMO_02 child, which matches what the comment above the statement describes. The null-conditional chain stays in place so that a missing child still falls back to 0. The dot removal for thousands separators stays as well.

The compressed-file check calls Contains(nome) on an array that holds only ".zip", so it is true only when the whole file name is literally ".zip". Comparing Path.GetExtension(nome) instead is the smallest fix and keeps the array as the single place to add formats later. The comparison is still case-sensitive, so "ARQUIVO.ZIP" would not be detected. I am leaving that as it is and noting it. Path lives in System.IO, so I need to confirm the file already imports that namespace before relying on it.

There are some edge cases. If an invoice has more than one injected-energy row, both the quantity and the balance now take the first one, which matches how the GD I branch uses FirstOrDefault. If the quota text has no percent sign, the regex leaves it unchanged, as before. If the value is empty, Convert.ToDecimal will still fail, and that behaviour is not part of this change. Callers of the zip check should be reviewed, because files that were skipped before will now go down the decompression path.

Tests should cover several cases. Quota values "100%" and "12,5%" should both convert. A non-GD I invoice with a reading row whose DGV_TIPO_MED_02 contains "Energia Injetada" should give that row's DGV_QUANT as the generated quantity. The same row's DGV_CONSUMO_02 value "1.250" should give a balance of 1250. An invoice with no such row should give a balance of 0. For the zip check, "fatura.zip" should be recognised as compressed, while "fatura.xml" and a name with no extension should not.